The audit page's auditor action grid misbehaves in two ways. If an auditor adds a row under Corrections Needed and then switches to No Actions Required, submitting still sends that hidden row, so the closed audit carries action items nobody meant to record. And deleting a row while it is still being added leaves the grid stuck, so a row saved afterwards can no longer be opened for editing. Both need fixing, with tests. A test should also confirm that when a researcher's remarks save but the status change fails, the user sees an error and stays on the page.

Submit in AuditorActionGrid checks and sends the whole Actions list. It checks remarks, then the NotSelected choice, then calls SubmitAuditActionAsync with SelectedActionNeeded and Actions. The comment assumes No Actions Required means Actions is empty. That is only true if the auditor never added a row first. If they pick Corrections Needed, add a row with remarks, and then switch, the grid is hidden but the row is still in the list, and it goes to the server with the closing submission.

I could clear Actions whenever the choice changes. But an auditor who flips to No Actions Required and back would probably lose what they typed. I would rather keep the rows and decide at submit time: if IsGridVisible, send Actions, otherwise send an empty list. The remarks check must use that same filtered list. Otherwise a hidden row with blank remarks would still block a No Actions Required submit with an error about a row the user cannot see. I'll update the comment to say the remarks check still runs before the NotSelected check.

The delete problem comes from DeleteRow only removing the row from Actions and calling ActionGrid.Reload. If the row being deleted is the one the grid is inserting, the grid apparently still treats it as a row in insert or edit. Later the edit button on a properly saved row does nothing, probably because the grid allows only one row in edit at a time. Calling ActionGrid.CancelEditRow(action) before removing the row lets the grid drop its own record of it first. For a row that is not in edit, this is probably harmless, but I should check how the Radzen grid treats cancelling a row it is not tracking.

For the tests, I'll add a ClickRowButton helper that finds a button in a data row by its icon text, such as "delete", "check" or "edit". The No Actions Required test should start from a row already filled in under Corrections Needed, with the remark "Misspelt word.". It should then confirm that the audit still closes with status 5, that the page stays at "/" with the "Item Saved" dialog, and that the single stored AuditAction has no AuditActionItems.

The delete test starts from an empty row under Corrections Needed and deletes it. It then adds a new row, chooses Good Text and Spelling, enters remarks, and confirms it, waiting until no AuditorRemarks textarea remains. Finally it clicks edit and expects exactly one textarea holding "Misspelt word.". The value may show up either as an attribute or as text content, so the assertion should accept either.

Separately, I want the researcher path covered when the status change fails. Removing status type 3 from the store should make the move to the next status fail after the remarks are entered. The test should see only an "Error" dialog, stay on "/", and find the audit's status still 2. The code that handles that failure in the researcher flow still needs a look to be sure it reports the error rather than navigating away.